When the input ray is repositioned through a custom ray (for example by a controller or a "look" command), the item it now points at is not re-evaluated. Stale highlights remain and new items never get selected. The hovered item should be deselected or selected as soon as the ray moves.

In the message case that sets a custom ray, the code calls SetCustomRay with the ray's origin and direction and then breaks. Nothing compares what the ray hits against m_currentTarget afterwards. As a result, objects keep or miss their INPUTMANAGER_ItemSelected and INPUTMANAGER_ItemDeselected notifications until some other path refreshes them. I'll add a small helper that I call right after SetCustomRay. It casts a ray from m_ray.position along m_ray.forward with unlimited distance and takes the hit collider's GameObject, or null on a miss. If that equals m_currentTarget, it returns without sending anything. Otherwise it deselects the old target if there is one and selects the new one if there is one.

The helper does not assign m_currentTarget itself. I still need to check that the handling of INPUTMANAGER_ItemSelected and INPUTMANAGER_ItemDeselected keeps m_currentTarget up to date. If it doesn't, the helper must set it, or the same target will be "selected" again on every ray update. The edge cases are a miss, which only deselects, and an unchanged hit, which must send nothing. A test should look at a button, click it and reach the expected state. It should also look away and check that the button is deselected once, not repeatedly.